When a new command runs after an undo, the redo history survives. A later redo replays an action that no longer follows from the current state, even though the stack-update event already reports the redo stack as cleared. Running or adding a new command should drop all pending redos.

Right now both Execute and AddToStack push the command onto UndoStack, call Perform, and then raise OnUndoRedoStackUpdate with RedoStackCleared among the flags. Neither one touches RedoStack, so the event claims something that never happens. The comment in Execute even says the redo stack is left alone. After an undo followed by a new command, PerformRedo can therefore replay a stale command on top of a state it was never meant for. I'll clear RedoStack in both methods, right after the push and before Perform, so it is cleared even when the action throws. That matches the existing push-before-run behaviour. I'll also update the comment so it matches.

The test should move a column, undo, and then execute a different move. It should then assert that RedoStackCount is zero and that PerformRedo leaves the column order unchanged. Whether PerformRedo is harmless on an empty stack probably still needs a look.